The Nastran T section reports the wrong types. Its Daltedor section type is Z034 instead of a T-beam type, and its ShapeType is shared with other T variants. Each T shape should report a correct, distinct type, so that export and classification treat T sections properly.

This Nastran T shape uses the StandardT picture. Today it returns DaltedorShapeType.Z034, which is not a T profile at all. Its ShapeType is NastranT, the same value the sibling T2-style shape (NastranT_Up picture) returns, so anything that switches on ShapeType cannot tell the two apart. The sibling shapes now use Tbeam, NastranT1Section and NastranT2Section, and the shared base gets the renamed range bounds in IsNastranSection. So I map this class to Tbeam, like its T1 and T2 siblings and FemShapeTsection, and give it NastranTSection.

IsNastranSection checks Type against a range, from NastranRodSection to NastranHat1Section. I need to confirm that NastranTSection still falls inside that range. If it does not, this shape stops reporting Right as its forced orientation. The dimension swap and the area formulas stay untouched. A test should assert Type, DaltedorSectionType and IsNastranSection for each T variant, and check that the three Nastran T types are distinct.